The scene script for the syntax test is hard to read. The field that holds the label of the main button has an unclear name, there is an unused string field next to it, and the index into the pick record is called something meaningless in two methods. The answer handler's parameters are also cryptic single-letter names. One comment still refers to a test the scene no longer runs. Clean up these names and the stale comment so the code says what it does, without changing any behaviour of the test flow.

Right now the class declares two string fields, xy1 and xy2. Only xy2 is used: in the GUI code it gets the result of myPubvar.CngBtnTxt(testnum) and is then passed as the caption of the button at pubvar.deltaW + 208, 625. Within this file xy1 is never read or written. The testnum field carries a comment that reads like leftover notes from a switch between tests ("WrittenTest => SyntaxTest"), while the scene now only calls showRightWrong, CngBtnTxt and GenItems with the syntax test number.

Two methods compute pubvar.xitem + xitembase into a local called tp2. In both, it is the slot in pubvar.mypick where the current item's data goes. In the setup method that is the target, the correct word, the four option numbers and their English words. In modifyoxs it is the right/wrong flag and the chosen answer. The name says nothing about any of that. modifyoxs also takes (int tt, int x1, string y1). x1 is the number of the chosen option, which is compared against myoptions[0] and stored as youranswer. y1 is the option's text and is not used in the part of the method I am touching. tt is the column in pubvar.oxs.

The fix is a pure rename. xy2 becomes myBtnTxt, and I drop xy1 rather than give it a name. I need to search the class once more to be sure nothing else touches xy1. Since both are private, no other file can depend on them. tp2 becomes pickIdx in both methods. In modifyoxs, x1 becomes optnum and y1 becomes opttxt. I keep tt as it is because its meaning, the test-type column, stays tied to the callers and the oxs layout. Renaming it would widen the change without a clear gain. The comment on testnum is cut down to just "SyntaxTest".

I considered pulling the repeated pubvar.xitem + xitembase into a helper or property, since it appears twice. I'm not doing that here. The goal is readable names, and the task says behaviour must not move at all. Parameter names in C# are only visible to callers that use named arguments. That is probably not the case for modifyoxs, but I'll grep the call sites, likely in the button handlers of this same class, to make sure none of them pass x1: or y1: by name. If one does, it has to change too.

Edge cases are minimal because no expression changes. The comparison myoptions[0] == myoptions[optnum] and the increments of oxs[0, tt] and oxs[1, tt] stay the same. So do the youranswer string conversion, StopAllCoroutines, and the GenItems/p1test branch. The guiStyle2 setup and button rectangle are untouched. The one risk is a typo that silently binds to some other identifier. pickIdx and myBtnTxt don't clash with any existing field, so the compiler will catch a mismatch.

For testing, the compiled scene should act exactly as before. The button label still follows CngBtnTxt for the current testnum. Answering an item still updates oxs and writes rightwrong and youranswer into the same mypick slot. The next item is still generated or the test ends as before. A quick play-through that answers one item right and one wrong should leave the same review data as the old build.